The contagious-disease service only returns the full list of diseases. The sick-leave isolation view needs a list of just the contagious diseases that at least one sick leave actually cites, so users can filter by them. Unused entries clutter that filter and should not appear.

Today the service's list method returns every row of LeaveManagementContagiousDiseases, mapped to UtilityDTO_Int with Id and Name, whether or not any sick leave refers to it. The sick-leave side links to a disease through LeaveManagementSickLeaves.ContagiousDiseaseCodeId. I could load all diseases and all sick leaves and intersect them in memory. I would rather write one EF query that filters diseases with a correlated Any over sick leaves on ContagiousDiseaseCodeId == Id. That runs in the database as an EXISTS and gives each disease at most once, however many leaves cite it. I project straight to UtilityDTO_Int and await ToListAsync.

Sick leaves with no disease set never match an id, so they drop out. If nothing is cited, the result is an empty list. The interface probably needs the new method, and a controller endpoint probably needs to expose it; both still need a look. A test should seed three diseases: one cited by two sick leaves, one cited by none, and one more. It should check that only the cited ones come back, each exactly once, with the right Id and Name.